Faction outposts and alliance gates only offer a plain fight or a way out, so the depot map and the mission battles never come up from these events. Four of the outposts (Crian, Assassin, Terricon, Medic) should also let the player raid the faction's depot, each with a mission that fits that faction. Gates should let the player force their way through as a mission battle against the police. Mercenary and Hunter outposts stay as they are. This makes the mission content reachable during a run and gives these common events more variety.

Today the pool builder walks two parallel arrays, factions and factionIndexes, and gives every outpost the same pair of choices: an "Attack" fight against Bandits and "Leave". The Fight helper always sets battle to 1, one enemy type and a 50-credit reward, and it has no way to pick a map type or a mission. Gates at 26, 30 and 62 offer only the toll action and "Leave". So no event ever starts a battle of type 3 (the depot) or one with possibleMissions set, and that content stays unused.

I'll add a Fight overload that takes a battle type and a params list of missions. It calls the existing Fight first, so the enemies and the after-battle credit reward stay the same, and then sets battle and possibleMissions. For the outposts I want a mission per faction: crates for Crian, defense for Assassin, destroying an object for Terricon, saving people for Medic. Mercenary and Hunter get none. I could keep a sparse map from faction to mission, but it is simpler to reorder the arrays so the raiding factions come first. That means swapping Medic and Mercenary along with their indexes, 48 and 47, so each pool slot still gets the same faction. Then a raids array that covers only the first four entries works with a plain `f < raids.Length` check. The raid choice is inserted at position 1, so "Attack" stays first and "Leave" stays last. Gates get a "Force the gate" fight against Police with battle type 6 and all four missions. I still need to check what map type 6 generates and whether it supports every mission.

The depot battle has to exist for those missions, or a raid would find no flow. The battle-objects file registers the depot only in flowsList 9..11, so I'll also assign it to flowsDefense[2], flowsObjectives[3] and flowsDestroyObjective[3], and update the header comment to say type 3 now serves each mission. It still needs a look how SavePeople and InteractWithCrates choose their flow lists, and whether these slots line up with them.

A test should check that pool entries 5, 32, 46 and 48 each have three choices, with the middle one at battle 3 and the right single mission. Entries 47 and 51 should still have two choices, and each outpost's title must keep its faction name. Each gate should have three choices, the fight using Police, battle 6 and all four missions. Every fight should still pay the 50-credit reward.